In the lineup adjustment window, the local variable that holds the "chosen" marker icon has an unclear name, `ochsone`. It appears in both places where a marker is created and placed on a hero tile. Readers have to guess what it is. Give it a descriptive name so the marker logic is easy to follow. Behaviour must not change.

In `AdjustLineupWin`, a marker is created with `NGUITools.AddChild` from `_chosenIcon` in two places. One is when refreshing tiles for heroes that are still fighting and have no entry in `_chosenList`. The other is when a hero is newly picked. In both, the marker's local position is set to (2, 0, 0) and it is stored in `_chosenList` under the hero's Uuid. The local holding that object is called `ochsone`, and it is unclear what the name means. The existing comments already call this object a "marker", so I'll rename the local `marker` in both places. That matches the comments and the `_chosenIcon`/`_chosenList` vocabulary better than something like `chosenIcon`, which would clash with the field name.

This is a pure rename of block-scoped locals. The two declarations sit in separate scopes, so reusing the same name can't collide, and nothing outside the method can see them. Nothing else needs to change. Alongside this, the battle window's `SkillTextShow.t` field is being renamed to `timer`, so any other references to `t` on `SkillTextShow` probably need a look. No new test is needed. Marker placement, offset and `_chosenList` contents should stay identical, and compiling cleanly is the main check.